Panel name/tooltip setting and the fallback error panel are being extended with an extra setting, part of wider work on inspector proxies, property layout tags and feature-flag gating of properties. Every existing caller in the inspector has to be brought along so the code still builds. Category headers, separator labels, effect panels and the "no gadget" error fallback must look and behave exactly as they do now, with nothing extra applied to them.

Today the inspector builds its category panels, for both the top-level map entry and the nested catPanel, with a one-argument SetLocalisedNameAndTooltip call keyed by the category name. The separator label does the same with _label. When no gadget comes back for an object, it falls back to an ErrorInspectorPanel built only from the type's full name, or "'null'". The naming helpers are probably gaining a second parameter, and the error panel a boolean. Once that happens, these one-argument calls stop compiling.

I don't want to add optional defaults to the new parameters just to keep the old calls working. Spelling the value out at each site makes it plain that these panels take no extra input. That matters because each site should be judged on purpose when the new behaviour is wired in. For categories and separators, null is the honest value: they are pure labels with no property behind them, so nothing applies. For the error fallback I'll pass false, because the neutral choice is to keep the panel as it is. I'm inferring that false means no change, and I should check what the flag means before settling on it. The effect-string code in the resources area calls both SetLocalisedNameAndTooltip and SetNameAndTooltip, so it needs the same null treatment. I'll also grep for any other callers.

A test should confirm that category panels still get their localised names. A repeated top-level category name should still replace the earlier entry in categoryPanels while both panels stay in the parent. A null object should still give an error panel labelled "'null'".